The Modo enumeration lacks the words "Inicio" and "Leer". Code that says "start a new record" or "read one" must spell it as Agregar or Consultar. Both words should be accepted and behave exactly like those existing modes, so screens such as the new product line and class editors treat them alike.

Modo already gathers many synonyms as aliases of a few real values. Agregar has spellings such as INSERCION and Inserccion, Modificar has Editar and Update, and Consultar has Buscar and Visualizacion. Separate values like Ninguno = 0 sit under "modes of their own". frmEdicionClasificacion branches only on modo == Modo.Agregar: it proposes a code when adding and reads the record otherwise. So any new word has to compare equal to an existing value, or it falls into the wrong branch. I add Inicio as another name for Agregar and Leer for Consultar, next to their peers, rather than as new distinct values. A new value would force every switch or comparison on Modo to learn about it.

Aliases share the underlying number, so ToString on such a value may return any of the names. A test should check that Modo.Inicio equals Modo.Agregar and Modo.Leer equals Modo.Consultar, and that Enum.Parse accepts both words. It should not compare names.